When a pad's first profile is built from the hardware, or a profile is reset to factory settings, the stored profile gets the pad's key slots but not what each button currently sends. The saved button map can then differ from what the pad actually does. The profile should record the pad's real remapping, the same as the settings screen shows it.

Today GamepadConfigInitializer fills the view model from the pad using loader.LoadKeyMapAsync, then turbo, motor and light, and the update callback saves the result as the profile's GamepadConfig, marked as matching the pad. LoadKeyMapAsync only fills BeforeKeyCollection and the slots. Reading what each slot now sends through GetDeviceAfterKeyChangeListAsync happens only inside GamepadSettingViewModel's private LoadKeyMapAsync, so profiles created by the initializer never get it.

I don't want to copy that switch into the initializer. Instead I'll move it into GamepadConfigHelper.LoadSentKeysAsync, which takes any IKeyMapAware view model, and call it from both places. In the initializer it has to run right after loader.LoadKeyMapAsync, because it depends on the BeforeKeyCollection that call leaves behind. The edge cases carry over unchanged. A null sentKeys leaves the properties as they are. The loop stops at the shorter of the two lengths. A slot that sends 0 maps to itself. A test should cover both entry points, initialize and reset to factory, and check that a remapped pad's GamepadKey values end up in the stored config.